Two problems in the contact information view. Deleting a group node leaves the tree in a bad state: the next node fails to become the selection cleanly. Also, the "Export" menu item opens no submenu, so users cannot get to the export options. Both should work normally.

In the delete handler, the code works out nextNode from selectedNode (next sibling, then previous sibling, then parent). It then calls selectedNode.Remove() before setting nextNode.IsSelected = true. If selectedNode is a property that tracks the tree's current selection, removing the node probably changes or clears it. Selecting nextNode while the old node is already detached may then trigger selection-change handlers against a node that no longer exists. I'll keep the node in a local, groupNode, select nextNode first, and only then remove groupNode. That way the selection moves while the node is still in the tree, and the removal acts on the right node even if selectedNode changes. The null check on nextNode stays, so deleting the last root node still just removes it.

The miExport item is set up with a name, size and text, but it has no drop-down. I'll attach the existing exportMenu as its DropDown. I still need to check that exportMenu is created before this point in the designer code. Tests should check that after deleting a group the sibling or parent ends up selected, and that hovering Export shows the export entries.